The EEG9 application's docking UI still depends on the in-house Ralvidor.WinFormsUI.Docking namespace, while the project is moving to the standard WeifenLuo.WinFormsUI.Docking library. Some files already use WeifenLuo, so the build mixes the two. The media playback controls, document windows, dockable forms and other EEG9 code should all compile against the WeifenLuo docking library alone, with no references to the old Ralvidor docking namespaces. The controls should keep working as before: sliders still run left to right, and documents still open in the document area.

The media controls file imports Ralvidor.WinFormsUI.Docking. Its designer code also spells out fully qualified names: the playback slider is built as Ralvidor.WinFormsUI.Docking.SliderControl, and both the volume and playback sliders set Direction to Ralvidor.WinFormsUI.Docking.SlideDirection.LeftToRight. Many other EEG9 files import the same namespace. DockableForm derives from Ralvidor.WinFormsUI.Docking.DockContent, and DocumentWindow sets ShowHint to the Ralvidor DockState.Document. As long as these references stay, the old assembly cannot be dropped, and the mix with WeifenLuo can leave types ambiguous.

In this file I swap the using directive to WeifenLuo.WinFormsUI.Docking and shorten the designer references to the plain SliderControl and SlideDirection.LeftToRight. The import then resolves them, and I don't have to tie the designer code to another fully qualified namespace. I still need to check that the WeifenLuo library I'm targeting really exposes SliderControl and SlideDirection with the same Direction and HidePointer members. They look like additions rather than stock DockPanel Suite types. In DockableForm and DocumentWindow I keep the full names, just pointed at WeifenLuo.

Several files import the bare Ralvidor.WinFormsUI namespace or Ralvidor.WinFormsUI.Windows, and those imports have to go too. One file that uses Elegant.Ui needs a MessageBox alias to System.Windows.Forms.MessageBox. That is probably because a name clash appears once the import set changes. A stray GuardantAccessService import in the ERP code also looks unused and can be dropped. The check here is mostly the compiler. After that I want a quick manual pass: the volume and playback sliders should still run left to right, dock forms should still dock, and saved layouts should still load with the new DockContent base.